Creating multiple ports through the multiple port creation dialog misbehaves when the current diagram selection is not empty but its first item is not a diagram node, for example a connection. In that case the dialog and the provided and required ports are probably not set up or placed the way they are when nothing is selected. Such a selection should get the same handling as an empty selection.

Three places in this handler, around the dialog setup and the provided-port and required-port loops, guard on `!this.Selection.IsEmpty`. Inside each guard they cast `this.Selection.First` with `as DiagramBaseNode` and do the node-specific work only when the cast is not null. When the first selected item is something else, the outer branch is still taken but its inner check fails, so nothing runs. Any alternative handling tied to the outer condition, probably an else branch that uses the empty-selection path such as `this.LastInput.DocPoint`, is skipped entirely. That is the gap.

The smallest fix is to add `this.Selection.First is DiagramBaseNode` to each of the three outer conditions. A non-node selection then takes the same route as an empty one, and node selections behave exactly as before. I keep the inner null checks because they are harmless. I'll confirm the else branches really hold the fallback. A test should select a non-node item, create several provided and required ports, and check they are created at the input point, just as with an empty selection.